The valve test definition form misbehaves on load. Removing unused valve tabs can fail partway, and the Catch reports the error. The last valve's panel also never has its inputs enabled or disabled. Every unused tab should go, and every valve panel should get the right control state.

The load code walks tcValves.TabPages with For Each and probably removes the unused tabs from that same collection inside the loop. Changing a collection while enumerating it throws, or skips pages, so the Catch fires and some unused tabs stay. Enumerating a snapshot, a new ArrayList built from the TabPages, keeps the removal logic the same and makes the loop safe. The other option, a reverse index loop, would mean rewriting the body that reads the valve number from characters 7 and 8 of the tab name.

The second bug is an off-by-one. The loop runs lCount from 1 to mValveCount - 1 and uses lCount - 1 as the index, so it covers valves 0 to mValveCount - 2 and never calls EnableControls on the last panel. The loop should run to mValveCount. A test should load the form with several valves and check that no error is reported, that only the used tabs remain, and that the last panel is enabled or disabled the same way as the others.